Several native Excel activities ignore `%variable%` references in some of their attributes and use the literal text instead. Affected inputs include the workbook path when opening a local file, the cell reference given to GetCellReferenceNative, the worksheet name in SearchCellValue, and the start column for inserting, deleting or auto-fitting rows and columns. A flow that keeps a sheet name, a cell address or a file folder in a variable then fails or targets the wrong place. Each of these attributes should accept a variable and behave exactly as if the resolved value had been typed in.

Each binder keeps the raw attribute text, such as `Workbook`, `WorkbookSheet` or `ResultCellReference`. Alongside it is an R-prefixed counterpart that resolves variables, such as `RWorkbook`, `RWorkbookSheet` or `RResultCellReference`. Some activities read the raw property where they should read the resolved one. SearchCellValue logs `RWorkbookSheet` but passes `binderContent.WorkbookSheet` to `SerachCellValue`. GetCellReferenceNative passes `ResultCellReference` to `GetCellRow` and `GetCellColumn`. The open path checks `File.Exists(binder.Workbook)`. In every case a value like `%sheet%` reaches the client unexpanded. The fix is to switch each of these call sites to the R property. I am not adding a new resolution step, because the binders already have one.

The row and column binder has a related problem. `RStartIndex` goes through `Number`, while the client's column methods take a string and convert it with `CellReference.ColumnNumber`. I will have `RStartIndex` resolve the text first and then convert letters or digits to a column number there. The client's `InsertColumn`, `DeleteColumn` and `AutoFitColumn` then take plain ints. `AutoFitColumn` also stops parsing its count string itself. This way the variable handling lives in the binder, not partly in the client. I still need to check that the row paths are happy with the same `RStartIndex`, since rows are given as digits.

While I am in the client, I want `CloseWorkBook` to dispose the package even when saving throws. I also want a failed non-shared run to close its workbook in the catch block, so a failure does not leave the file held open. Some of these tests now hit failure paths more easily.

For tests, I am not adding parallel cases. I will rewrite the existing ones so their inputs come through variables, and keep the assertions unchanged. That pins down the real property: same expectation, input now indirect.
- The activate/get-active test sets `corner` to B2 and passes `%corner%` as `ResultCellLeft`. It still expects B2, C4, 2, 2. I should confirm the activate activity reads the resolved value too.
- The cell-reference test declares `cell` as AB12 and expects row 12 and column 28.
- The search test declares `sheet` as Other just before the second search and still expects one row.
- The local-connection SetCellNative test moves the folder into a `dir` variable and uses `%dir%/in.xlsx`. This covers the open-path existence check. The `{dir}` placeholder is probably filled in by the fixture before the task runs, so it lands inside a Variable value.

In the grid tests, the insert and delete column cases use `%column%` with letters. The auto-fit case puts the count in a variable.

One edge case is ordering. A Variable element must come before the activity that uses it, which holds in every rewritten test. Another is that letter input and numeric input for a column should both keep working after the binder change. The delete test uses letter A where it previously used the digit 1, so letter input is now covered there. Numeric input needs a check that `ColumnNumber` accepts digits.